The match odds from getOdds are wrong for evenly matched teams. Two equal sides come out at 0 instead of an even chance, so the predicted win chance is skewed. Even sides should read as 50, with pairing results and comfort shifting the value from there.

Right now getOdds starts its running total at 0. Each pairing won adds 25, each lost takes 25, and it adds twice the gap between T1Comfort and T2Comfort. So one pairing won, one lost, and comfort 10 against 8 gives 4. The value is probably read as something like a percentage chance. Under that reading, two balanced sides landing on 0 is the bug. The baseline is simply missing, and the fix is to start at 50. Each contribution then moves the value away from even, so the example becomes 54. I also update the doc comment so it states the new baseline and the example.

I still need to check callers. Any that add 50 to the result themselves would now double-count. I also need to check whether anything clamps the value, since strong sides can now go past 100 or below 0. A test should pin even sides at 50 and the worked example at 54.